The test `Bomb_WhoseFuseEndsAsItTouchesThePlayer_ExplodesOnce` pins a corner case the suite should no longer assert. The suite should keep covering how bombs meet a knocked player, without a test that fixes one exact behaviour for a fuse running out just as the bomb touches the player.

Right now `Bomb_WhoseFuseEndsAsItTouchesThePlayer_ExplodesOnce` spawns a bomb at height 1.5 above a freshly started player. It forces `landed` to true and `clock` to 0.001 through `Field.Set`, steps a single frame, and then asserts exactly one "Explosion(Clone)" and no exceptions. It reaches into private fields and relies on the fuse expiring and the contact happening within that one frame. So what it checks depends on update ordering inside `StandInHost`, not on behaviour a player would see. Other suites are being trimmed the same way, dropping the title fade-press rule test and a sideways-position assertion in the scenery tests, which suggests a general pass to remove tests that over-specify.

I am deleting the whole test rather than loosening its assertion, because any version still sets private state and depends on frame timing. The next test, `Bomb_FliesOnThroughAKnockedPlayerAndExplodesOnceTheKnockEnds`, stays and keeps the explodes-once expectation in a more observable setting. Nothing else in this file has to change.